In the dialog's tab control the two tab captions are swapped. The first tab reads "Find" but holds the browse view, and the second reads "Browse" but holds the search view. Each tab should show the caption that matches its own content so users are not misled.

While the dialog's localized strings are applied, TabPages[0] gets ids_find_tab and TabPages[1] gets ids_browse_tab. The tab order in the designer probably puts the browse page first and the find page second, so the captions end up on the wrong pages. The real fix is to assign ids_browse_tab to index 0 and ids_find_tab to index 1. Reordering the pages themselves would be worse, because the code right after this, in the !m_fmsrv_enable branch, relies on the current order. Its comment says it must run before InitializeDialog removes TabPages[1], and that removing a page shifts the indices.

That removal is the edge case to watch. When m_fmsrv_enable is false, the second page, the find tab, is probably the one dropped. The remaining page should then read "Browse". A test should build the dialog with the server enabled and disabled and check each remaining tab's caption against its content.